When a guest's last event before a report's date range is an exit, the work-time report still pulls it in. That produces a bogus visit or extra worked day for someone who was outside at the range start. Only a preceding entry should carry into the range.

The query fetches the single latest event before the range start with FIRST 1. The comment says this is so a visit entered before the range, and ending inside it, starts from its real entry. Right now that row is added to tranzakcioEsemenyList whatever its Tipus. When it is a Kilepes, the guest was already outside at the range start, and the stray exit probably gets paired into a visit or counted as a day. I'd rather not change the SQL to look for the latest entry instead. That could reach back to an entry that an earlier exit already closed. So I keep the query and just skip the row when its Tipus is Kilepes.

If there is no earlier event, nothing changes. The comment should say that an exit there is left out. A test should place an entry and an exit the day before the range, then one in-range visit. It should assert a single visit starting at the in-range entry and LedolgozottNapokSzama equal to 1.